The project still references the WPF Toolkit charting namespace and some other libraries it no longer uses, and LossEstimateCtrl carries a block of unused fields and properties. This is dead weight that blocks dropping those dependencies. The build should work without them, and behavior should not change.

Across the GalroNia sources, almost every file imports System.Windows.Controls.DataVisualization.Charting. A few also import assemblies such as System.Data.SqlServerCe, some PowerCADLibrary namespaces, EvteRexAppControls and Microsoft.Windows.Controls. Where charting is actually done, it looks like System.Windows.Forms.DataVisualization.Charting is used, so the WPF charting import is probably leftover. In LossEstimateCtrl, the Properties and Variables region declares partTopology, several double auto-properties (InductorCoreLoss, ExtvccVoltage, TotalCinLoss, the stage thermal impedances and Rds values), Iq, tbEXTVCC, outputRailData, designWindow, newExtvcc/oldExtvcc and four MOSFETpara fields. I believe none of these are read or assigned anywhere.

I'm removing the using directives and the members outright rather than marking them obsolete. Many of them are public, though, so before deleting them I need to search the whole solution, including XAML bindings and reflection, for any reference to those property names. I should also check that dropping the SqlServerCe and MathNet imports leaves no type that fails to resolve. The project references can only be removed once every file compiles without these imports. The test is a clean build followed by a quick run of the loss estimate screen.